The Alveo decoder accepts whatever repeat count it reads from an argument's size-type field, even when that count multiplied by the argument's type size is larger than the whole datagram buffer. A corrupt or hostile count then drives the decoder to wait for, or try to gather, far more data than could ever fit. Such a datagram should be dropped at that point, the same way an unreadable size already is.

Right now, when the decoder reaches the size-type field, it calls TypeHandler.ToUint32 on CurrentSizeTypeBytes. If that succeeds, it stores RepeatCount in CurrentNumberOfArguments and moves on. If it fails, it sets DecodingState back to Initialize, which drops the datagram in progress without restoring the bytes already consumed. Nothing checks that RepeatCount times CurrentTypeSize is plausible. The constructor creates DatagramBuffer from DatagramBufferSize but keeps no copy of that capacity, so at this point I have nothing to compare against.

I'll store the constructor's DatagramBufferSize in a field and extend the existing success condition so it also requires RepeatCount times CurrentTypeSize to be no larger than that capacity. An oversized count then goes through the abandon branch that already exists, and I'll update its comment to say so. The multiplication needs to be done in long so a large uint32 count can't overflow and slip past the check. A test should feed a count whose total bytes are exactly the capacity, which should still be accepted, and one that is just over, which should reset decoding to Initialize. Another test should use a huge count near the uint32 maximum.